The ALPR image manager's capture page view model no longer compiles against the current client, core navigation, camera and data model APIs. The feature flag types live in a different namespace, the camera service reports a different state type, the navigation type name is ambiguous, and two named arguments no longer match their parameters. The page has to build again and keep its behaviour: stop a running camera on arrival, replace the page when camera resources were not released, preselect the current permit, and send read edits.

Today the view model imports Lantedor.Client.FeatureFlags, passes NavigationType.Replace unqualified when it navigates back to Pages.AlprImageManager.Id with a replace, compares _cameraService.State against CameraServiceState.Stopped in OnNavigatedTo, builds ParkingPermitSelectionModel with a named selectedPermitType argument, and calls currentReadInfo.CopyWith with a named editedReadResultFields argument. Each of these probably no longer matches the APIs the view model now builds against. The fix is to follow those APIs rather than add adapters: import Lantedor.Client instead, compare against CameraState.Closed, and use the parameter names selectedParkingPermit and originalValues.

For navigation, I fully qualify Lantedor.Mobile.Core.Services.NavigationType.Replace instead of adding a using or alias. The new Lantedor.Client import probably brings in a second type with the same name, so the short name becomes ambiguous. Qualifying only this call keeps the change small and leaves the other names in the file as they are. I still need to check two meanings. Closed has to be the state in which the camera is fully stopped. If it is narrower than Stopped, StopCameraCapture would run on pages whose camera is already idle. And passing ReadInfo.EditedFields as originalValues has to be what CopyWith expects, so I should read its contract rather than trust the rename alone.

Other files change alongside this one: the permit selection and plate read result widgets, and extra container registrations for ScQueryServiceFactory and the converters. This view model only needs to compile against them. Tests should cover four things. OnNavigatedTo stops capture only when the state is not Closed. The replace navigation fires only when _isCameraResourceReleased is false. The permit selection preselects SelectedParkingPermit.Type. The edit request carries the edited fields as well as the plate number and state.